With the "Fancy Reflections" setting on, a material whose specular base colour is black (average zero) gives an infinite or NaN reflection boost. That corrupts the resulting reflection values. Such materials should map to finite, sensible values instead. The same fix is needed in the companion mapper's compat Fresnel path.

In the "Fancy Reflections" branch, diffuseDependantReflectionBoost is FresnelParameters.y divided by SpecularBaseColor.Average(). When that average is zero, the result is infinite, or NaN if y is also zero. That value is multiplied by DiffuseColor.Average() and added into brdfFresnelAmount, so the bad value spreads into everything derived from it. The existing comment already admits the problem. I'll compute the average once and use the quotient only when it is strictly greater than zero. Otherwise the boost is 0, and brdfFresnelAmount falls back to plain reflectionBoost. Using a strict "> 0" also catches a negative average, which would otherwise give a boost of flipped sign. I'm choosing a zero boost over clamping the divisor to a small epsilon, because a tiny divisor would still produce a huge, meaningless boost.

The other mapper has the same division in its compat Fresnel conversion. There I'll skip adding the term to specularMultiplier when the average is not positive, which matches this fix. A test should feed in a material with a black SpecularBaseColor and check that brdfFresnelAmount equals the base Fresnel amount and is finite. A second test should check that a non-black specular colour gives the same result as before.